The enum declarations in this file put the opening brace on the same line as the declaration. The rest of the codebase is being brought in line with a convention that puts braces on their own line. This file's formatting should match that convention so the style is consistent and diffs stay clean. Behaviour must not change.

This file holds only plain enum declarations: LWFAnimationClipType, PlayerAnimations, StickFighterAnimations, ExplodingWhaleAnim, SamuraiSwordAnimation, WeaponAnimations, GhostPaintingAnimations and IntroAnimations. Each one opens its brace on the declaration line, which is K&R style, and that clashes with the own-line brace style being adopted elsewhere. The fix is purely cosmetic. I move each opening brace to its own line and leave the member lists, their order and their tab indentation exactly as they are. Enum values are positional, so reordering or renaming anything could silently change serialized values or animation indices, and I don't touch them.

I could reformat the whole file with an automatic formatter. That risks reindenting members or changing tabs to spaces, which would add noise beyond the brace change, so I keep the edit to brace placement only. Other files are being reformatted alongside this one. No test can observe the change, but the project should still compile unchanged and every enum's members should keep their ordinal values.